Creating a scenario whose name is made only of dots, such as "." or "..", is accepted today. The scenario folder is built by appending the name to the asset data path, so such a name points at the data folder itself or its parent rather than at a new folder. These names should be refused like other invalid symbols, so every scenario stays in its own folder under the data path.

Right now the create path takes `assetService.GetAssetDataPath(true)`, appends a backslash and the scenario name, and creates that directory if it is missing. The comment there relies on ValidateCreateName rejecting slashes and backslashes to keep the result a single directory under the data path. That holds for separators, but a name of "." or ".." contains neither. The validator checks, in order, for an empty name, a case-insensitive duplicate, a backslash, slash or comma, and then the reserved names, so a dot-only name gets through all of them. The combined path then resolves to the data folder or its parent, and any files written there end up in the wrong place.

I'll add the dot-only case to the existing invalid-symbol condition using `name.Trim('.').Length == 0`. That way it returns the same "Scenario name contains invalid symbol(s)." message and keeps the order of checks. I'm not adding it as a reserved name, because dots repeat without limit and any length must be caught. Names like "a.b" or ".x" still pass, since they are ordinary single folder names. Whitespace around dots is not trimmed, so a name like " . " still needs a look. The two comments, the one in the create path and the one describing the check order, need to mention dots. Tests should show that ".", ".." and "..." are rejected with the invalid-symbol message, that "a.b" is accepted, and that an empty name still gets the empty-name message.